The NZS 3404:1997 equation classes write their working to the calculation log at the `Normal` priority. That is not the level these routine design steps should report at. The affected steps include the ratio check and the two factor formulas based on L_c and d (ASI Handbook 1 Sec. 6.4) and the ASI DG6 Part D detailing rules. Every one of these log entries should be recorded at `Medium` priority instead, in both the factored and unfactored forms. The reason is so that log filtering and report detail levels treat them consistently. The text, values and references of each entry must stay exactly as they are.

In this file there are three logging routines. Each builds a template string with numbered placeholders and a string array, then passes them to `EqEquation.AddEquationToLog` with `EQuationPriority.Normal`. The first writes the check that L_c/d is at most 1 and has no reference text. `WriteCalcTrueToLog` writes the factor 2·L_c/d. The third writes 1 + L_c/d. The last two cite "ASI Handbook 1 Sec. 6.4" and branch on `EqEquation.MustApplyTimesFactor(TimesFactor)`. The factored branch prints the factor in front of the bracketed expression. The unfactored branch omits it.

The need is simply that these entries carry the wrong priority. I take `Medium` to be the level intended for ordinary intermediate equations in the log. That is probably so the report's detail filter groups them with comparable steps rather than wherever `Normal` lands. Exactly how the log consumer ranks the enum values still needs a look before I rely on any ordering. The change itself only depends on `Medium` existing as a member of `EQuationPriority`.

The code offers a shortcut: leave the call sites alone and change what `Normal` means, or remap it inside the logging layer. I would rather not. Other callers may rely on `Normal` keeping its current meaning. A hidden remap would also make the priority written at a call site differ from the priority actually applied. Every call already names its priority explicitly, so the honest fix is to change the argument at each call. That keeps the intent readable at the point where the equation is described. The same substitution is needed in the sibling equation classes. Those include the DG6 Part D rules for the 150 mm constant, the t_ibp and b_ibp based values, 2·d_ew, and 0.30·d_b. It probably also reaches further files in the namespace, so I will search the project for `EQuationPriority.Normal` to catch every one.

The main hazard is collateral edits. The comment at the top of the file warns that the first six array entries are fixed tokens. Symbols and values start at {6}, so any insertion shifts every later placeholder. I must not touch the template strings or the array contents, only the final argument. Both branches of every `MustApplyTimesFactor` test need the change. Otherwise factored and unfactored runs would log at different priorities, which would look like an intermittent filtering bug. The unfactored 150 mm entry in another class has a shorter array with no result value. That asymmetry is deliberate and stays.

I also should not fix anything else I happen to notice while in these lines. In two of the DG6 classes, the unfactored templates for t_ibp and b_ibp jump from {7} to {9}, skipping {8}. That is a separate question. Mixing it into a priority change would make this harder to review, so I will note it and leave it.

A test should call each `Calc` path with a TimesFactor that does and does not trigger `MustApplyTimesFactor`. It should then assert that the logged entry's priority is `Medium`. It should also assert that the rendered text and reference string are identical to what is produced today. For this file, that means covering the L_c/d check, the 2·L_c/d factor and the 1 + L_c/d factor. A project-wide check that no equation class still passes `Normal` would guard against missed call sites.